The guild join view, like several other guild and world-boss screens, is full of casts that do nothing: converting values that already have the target type, and `as GameObject` after instantiating a GameObject. They clutter the code, trigger IDE redundancy warnings and hide the real types. Please clean them up across these screens. Panel IDs, guild level lookups and the item list must behave exactly as before.

In this view, `panelID` casts `PanelConst.GuildJoinView` to int. The item pool casts the result of `GameObject.Instantiate(guildItemObj)` with `as GameObject`. The level lookup casts `selectItem.lvl` to uint before calling `GetDataById<SysGuildLevelVo>`. Dropping the first cast only compiles if `PanelConst.GuildJoinView` is already an int constant and not an enum member. Dropping the last only compiles if `lvl` already matches what `GetDataById` accepts. I'm relying on that, so the compiler is the real check. For `Instantiate`, passing a GameObject probably resolves to Unity's generic overload, which already returns a GameObject. The `as` then does nothing, and its silent-null fallback could never trigger anyway.

I'm removing casts rather than adding wrapper helpers or changing field types, so behaviour stays the same. The main risk is an overload or arithmetic type quietly changing. With operands that already have the target type, nothing is converted, so the selected row, `isMax` and the cloned items' setup should not change. The sibling guild list view has the same pool loop and level lookup, so it gets the same edit. The same goes for the guild mode, info, upgrade and quiz views and the world-boss view. A test should confirm the build is clean, the panel opens with the same ID, the same level row and `max_member` are used, and the pool still grows and hides surplus items.